Switching gallery tabs indexes galleryController by casting newtabNum to int at each use. That is noisy, and it breaks if the tab type changes. The gallery collection should be indexable by the tab value directly, with tab switching, drawing and achievement-rate display unchanged.

Right now the tab-switch code takes galleryController[(int)newtabNum], sets it active, moves it to HierarchyLastIndex in the sibling order, and passes its GetReleaseCount and GetTotalCount to Calculation_AchievementRate. The (int) cast at every access suggests newtabNum is probably an enum or some other non-int tab identifier, and galleryController is an array or list indexed by int. Each call site repeats the cast, so any mismatch between enum values and array positions stays hidden.

I want to drop the casts so the collection is indexed by the tab type itself. That probably means changing galleryController's declared type (an indexer or a dictionary keyed by the tab type), and that lives in other files. A local int variable would also remove the repetition, but the conversion would still sit at every caller. Other places that index galleryController with a cast need a look too. A test should check that each tab activates its own controller and shows that controller's rate.